The report pages that use the shared search lists each keep their own private selection() method, and that method does nothing except return lists.selection(). In CummulativeMarkReport and ReportCard_III_To_V this extra layer adds nothing. It also makes a reader look in two places to find where the query parameters come from. The pages should get the selected values straight from the search lists, and the queries and results should stay as they are.

In CummulativeMarkReport, selection() is a four-line private method. It returns lists.selection(), where lists is the SearchLists built from the six dropdowns. It has two callers. The date fill reads seminfo with @degree, @batch and @sem. The report path takes the dictionary, adds @from and @to, and queries student. ReportCard_III_To_V has the same wrapper, and marktable and the student and college queries call it. The wrapper does no work of its own, so it just sends readers one step further to find the real source.

I am deleting the wrapper in both pages and calling lists.selection() wherever it was used. I am not keeping the wrapper and making it do something more, because nothing in these pages needs that. One thing matters here. The report path calls Add on the dictionary it gets back. That code was already correct only if SearchLists hands out a new dictionary on each call, and I should check that in SearchLists, not assume it. Nothing in how it is used changes, and the two calls in ReportCard_III_To_V's button handler still each get their own dictionary.

Any remaining reference to selection() in either page, including markup or other partial class files, would break the build, so I should search for one. A useful test picks a school, year, degree, semester and section and checks that the from/to dates fill in. It should then run the cumulative report and the report card PDF and confirm the results match what they were before.